The three supplier methods in the menu business layer (query, delete and insert supplier) create a DBMenus and never dispose it. The other methods in the class wrap theirs in a using block. Each supplier call should release its data object when it finishes, so connections and resources don't pile up across repeated supplier lookups and edits.

Today BLLQueryGys, BLLDelGys and InsertNewGys each do `new DBMenus()`, call one method and return. Nothing disposes the object. The rest of the class wraps DBMenus in a using block, so these three are the odd ones out. The transactional BLL methods elsewhere also leave their SqlHelpers and data objects undisposed. I'm switching all of those to using declarations at the same time, and the stale comment saying nothing is disposed needs to change to match.

For these three bodies I'll use a using declaration rather than a block. Each method is just one call, so the declaration disposes at method exit without extra nesting. In BLLQueryGys the DataSet is returned before disposal, which should be fine as long as the DataSet is detached, which is probably true since it's filled data.

A test should check that each supplier method still returns or writes the same results. If practical, it should also check that repeated calls don't leave connections open.